The timing and scoring feed handler still uses a set of alternate enum names that exist only for the feed, such as ScoreboardScreenType.Unknown, PresentSkater and Score, where the rest of the system uses None, ShowName and CompleteScore. Having two names for the same value makes the feed hard to read against the clock and run-segment code, and easy to get wrong. I want the feed, and its tests, to use the same names as everything else, and the feed-only aliases to go. Nothing the feed sends out, including the screen name strings and race statuses, may change.

Today the message handler reacts to clock changes by publishing the time. When a competitor result is focused and the clock of type PerformanceElapsedTime stops, it builds a ResultInformation with ResultType.SkateFinished and the stopped time. Its result switch handles SkatePresent, SkateStarted, SkateFinished, Scored, Cancelled and FocusChanged. Its time-entry switch handles Skate and WarmupGroup. It returns early for ScoreboardScreenType.Unknown, and it maps PresentSkater, Score, ScoreIndividual and similar names to the strings the feed sends out. TV commands use TvGraphicSceen.RaceClock, and the started case publishes ScheduleStatus.Skating.

The ScoreboardScreenType enum ends with a block headed "Names the timing and scoring feed uses for the screens above". Each entry there is an alias set equal to a real member: Unknown = None, PresentSkater = ShowName, Score = CompleteScore, Startlist = StartList, Skaters = SkaterNames, and so on. The other names the feed uses, for ResultType, ClockType, TvGraphicSceen, TimeEntry.Types and ScheduleStatus, are probably the same kind of alias in their own enums. The state machine also moves from names like TimeEntry.Types.Twizzle and Ice to Warmup and IceResurfacing, which suggests that. I still need to confirm each underlying value before I treat a rename as purely cosmetic.

I would rather delete the aliases and point callers at the real members than go the other way and rename the real members to the feed's vocabulary. That reverse route would spread through the scoreboard, clock and run-segment code for no gain. Leaving the aliases in place keeps two names per value, and then ToString and the debugger show whichever name the runtime picks. Once the aliases are gone, the compiler finds every leftover use for me.

The output strings must not move. In the screen-name switch, only the left-hand side of each arm changes: ShowName still yields "PRESENT_SKATER", SegmentResult yields "SCORE_RESULT", SkaterNames yields "SKATERS". ScoreboardScreenType.WarmupGroup, CompetitionTitle and the other members that were never aliased stay as they are. TimeEntry.Types.WarmupGroup, a different enum, becomes Warmup and Skate becomes Competitor. The finished result is built in the clock handler and matched in the result switch, so both spots must use StopPerformance. The early return now checks None, which is the same value Unknown stood for, so unknown screens still leave the stored name and number alone. The clock check becomes ClockType.RunPerformance, and I need to make sure that is the clock the old name meant. Otherwise the finished event would silently stop firing.

Beyond this handler, the enum definitions lose their alias blocks. The clock state machine, the run-segment start-list selection and the handler tests move to the real names, and the compiler will flag whatever else still refers to an alias. The run-segment selection code has a few changes, such as CompetitorType.Single becoming Singles, that I should read on their own terms rather than assume are aliases.

For tests, a ScoreboardScreenType.None publish should still publish nothing. After a CurrentSkaterChanged result for competitor 42, a stopped RunPerformance clock should publish race info with ScheduleStatus.Performance and the 161-second stopped time, exactly one PublishTime call, and a TV command carrying TvGraphicSceen.Clock. A running clock should publish only the time. A check that each screen type still maps to its old string would also be worth pinning down, since the feed's consumers depend on those strings.